The map scene built in code for the example program and the tests holds only the map: the scroll controller, its pieces, the sprite manager and the map sheets. The friends' lives requests, the inbox and their windows live in a separate social scene that the social tests build on their own. So the example cannot show the friends window on the map, and the social tests do not exercise the scene the player actually sees. The map scene should hold the contact manager, server adapter, windows and friends list as the game's scene does. Tapping a friends row must not hit a map button instead.

Today MapScene.Build lays out the ScrollController with its two pieces and settles the scene, and that is all. The social objects are built separately by SocialScene.Build. It creates a "Social" object with a ContactManager and a PubnubAdapter pointed at it, an UnlockNewLevelsWindow, a BackgroundWindow with its envelope and TextMesh, and a PubNubWindow whose "List" child carries a ScrollControllerModificated fed with a row prefab and the contact manager. It sets the private fields through its own reflection helper. Its TapRow presses at (0, -17 * i, 0) in world space, which only works because nothing else sits at the origin in that scene.

I want the map scene to be the one scene, so the construction moves into MapScene.Build, after the pieces are placed and before Settle. I keep the contact manager and the friends list in public static fields, contactManager and friendsList. Build already returns the scroll controller, and callers such as the example's lives/inbox commands and SocialScene need a handle on these too. SocialScene.Build then calls MapScene.Build and picks them up. It takes the background from Window.backgroundWindow, which is probably set when the BackgroundWindow wakes and still needs a check. Its own Engine.Frame goes away because Settle now covers it. The row prefab moves here as well, built with the existing Child helper and Scene.SetSerialized. That helper is private in Scene today, so it has to become public rather than my keeping a second reflection setter in SocialScene.

The catch is overlap. Once the map and the friends list share a world, rows stacked from the origin fall on the map's level buttons and transition buttons. A tap meant for a row would then press the map. I place the PubNubWindow at (100, 0, 0), beside the map, and leave the List child at the window's origin. I could instead shrink colliders or hide the map while the window is open, but that changes behaviour the map tests rely on. Moving the window only changes where rows are.

That in turn means a tap can no longer be a fixed point. TapRow has to offset from friendsList.transform.position. MapScene.Tap currently takes a Transform and presses at its position, and a row's tap point is computed rather than a transform I hold. So I change Tap to take a Vector3 point, keeping the optional drag to the right. Every caller in the example program then passes .position explicitly, and TapRow moves from SocialScene into MapScene on top of Tap.

The example program can then take "map PLAYER [FRIEND_ID:NAME ...]", sign the player in with those friends, and offer lives and inbox through friendsList.UpdateContactList. That sits outside this file but drives the static fields. The social test that taps a row should call MapScene.TapRow.

Tests should pin down a few things. Selecting row 1 selects only that row, with the map's buttons untouched. A lives request still reaches the friend's inbox with the sender's name when the second player's scene is built fresh through MapScene.Build. The map's own tests should still pass with the extra objects present. Because the statics are overwritten on every Build, each test must build its scene before reading them.